In the profile-creation method of RechercheAvanceeBase, the local variable holding the new search profile is named in English (newRecherche), half English and half French. This clashes with the French naming used across the component. Rename it to a consistent French name so the code reads uniformly.

The method builds a ProfilRecherche from the given name, the dialog's Etat and IdModule, and marks it IsNouveau. It sets refreshProfils to true before the save attempt, then awaits CreerProfil with it. The local is called newRecherche, which mixes "new" with a French word. The surrounding members (ProfilRecherche, Etat, CreerProfil) are French, and the object is a profil rather than a recherche, so the name reads badly.

I rename it to nouveauProfil, which is French and matches its type. I change only the name at its three uses: the declaration, the IsNouveau assignment and the CreerProfil call. The order of statements stays the same, including refreshProfils being set before the save, so behaviour is unchanged. The variable is local, so nothing outside the method refers to it. No new test is needed; the existing tests for profile creation should still pass.